Every time the viewer downloads an image from a URL, it creates a WebClient and never disposes it. Repeated downloads can leave connections and other resources open until the garbage collector happens to run. Each download's client should be released as soon as the file is saved.

Right now the download path stores Url in m_ReplesUr and creates a WebClient. It calls DownloadFile(Url, FileName) and then loads the saved file with Image.FromFile. The client is never disposed. WebClient is IDisposable, so each call leaves its resources to finalization. In a viewer that fetches image after image, that can pile up. I will wrap the creation and the DownloadFile call in a using block. That way the client is released right after the download, and also when DownloadFile throws. A try/finally with an explicit Dispose would do the same, but using is shorter and is the usual pattern.

The Image.FromFile call stays outside the block, because it doesn't depend on the client. The image it returns keeps FileName locked, which is a separate concern that I'll leave alone here. Behaviour should otherwise stay the same. A test should check that a download still produces the file and the image, and that a failed download still throws the same way.